This form carries a private helper that checks whether undeleted images exist for a sequence number, but nothing appears to use it. It adds dead database code and silently swallows errors. Please tidy it away so the form holds only code that actually runs.

`ExistsImage` opens its own connection to `modTacker.db_cnn_str`. It builds a count query by string concatenation against `TBL_IMAGES`, filtering on `CLM_SEQ` and `CLM_DEL_FLG = 0`, and returns true when the count is above zero. Any exception is recorded and then cleared, so a database failure looks the same as "no images". As far as I can tell nothing in the form calls it. I still need to search the whole project, including designer-generated event wiring, to confirm there is no caller before I drop it.

I could rework it to use parameters and surface its errors, but polishing a helper nobody invokes only keeps dead code alive, so deleting it is the cleaner choice. The neighbouring `Mode_Img_Change` handler and the rest of the file stay as they are. Verification is a successful build of the project, plus confirming that switching the image list into edit mode still behaves the same.